The on-screen steering wheel misbehaves with touch and mouse. With two fingers down, say one on the gas pad and one on the wheel, lifting or re-pressing the gas finger can leave the wheel's own release unnoticed, so the wheel stays turned, or can let another finger release it. Dragging the wheel lags one step behind the finger. Holding the wheel with the mouse while no steering key is pressed makes it spring back to centre. The wheel should follow the finger or mouse that holds it and return to centre only when that finger or mouse lets go.

When a touch begins inside the wheel's bounds, the touch loop stores the loop index `i` in `steeringTouchPoint`, and Ended or Canceled touches call `OnUp` only when their index matches. Unity does not keep a touch at the same index across frames. If the gas finger ends and begins again, the steering finger can move to a new index. Its real release then no longer matches and is ignored, and a different finger at the stored index can end the steering instead. `fingerId` stays the same for as long as a finger is down, so I store and compare that. In `OnDrag`, `angle2` is measured against `p1`, the point saved by the previous call, and `touch` is written to `p1` only at the end. Every drag therefore rotates by the previous movement. I measure `angle2` to `touch` instead and leave the end-of-call store in place, so `angle1` still holds the angle to the previous point.

The keyboard branch sets `isMouseUp` whenever the Horizontal axis is 0, and with no key held that sends the wheel back to centre even while the mouse is held on the wheel. A touch also produces mouse input, so this probably fights touch steering too. I add a condition so it does not fire while mouse button 0 is down inside `isInBounds`.

A test should put one finger on gas and another on the wheel and check that moving the wheel finger makes `steer` positive. It should then end and restart the gas finger so the touch order changes, end the wheel finger, and after a few frames expect `steer` back at 0. The test touch helper should also move and hold the mouse, as a device does.